After Stop(false) is called while a poll is still running, a following Start can leave two loops polling at once: the stopped loop keeps going next to the new one. A restart should leave exactly one polling loop. Duplicate polling sends double SNMP traffic and double results.

Today Stop sets _stopEvent, joins only when waitForExit is true, and then clears _pollingThread in every case. Start then replaces _stopEvent with a fresh, unset event. A loop that was stopped without waiting and is still inside a poll, for example held while handing results to the window, probably reads the field in ShouldStop when it finishes. It then sees the new, unset event and keeps polling. Because _pollingThread has already been cleared, nothing links the new start to that old thread.

So Stop should clear _pollingThread only after it has joined the thread. With Stop(false) the thread stays recorded, and Start has to join it before it creates the new event. That part of Start still needs a check. Once the old loop has exited, no loop uses the old event, so Start can close it before replacing it. I rejected giving each loop its own event, because the code already relies on the one shared field. One cost remains: Start can block until the old poll finishes. A test should hold the first loop inside BeginInvoke, call Stop(false), and start again on another thread. After releasing the hold, it should assert that the first caller's thread exits and that the restart completes.